The FTP server address used to open projects is fixed in the code as AlveMexServer. That makes it impossible to point the app at a different host without rebuilding. The server should come from the app's settings, so it can be configured per deployment. Opening business-edition projects, loading per-user config, and rewriting legacy project URLs should all follow that setting.

Right now three places build FTP addresses from AlveMexServer. OpenProjectForBusinessEdition passes it to OpenProject. The per-user config lookup builds its url by concatenating it with the username. And when a stored url starts with "ftp://projecthost.example/", that prefix is swapped for AlveMexServer before being saved into AppSettings.FtpUrl. Since AppSettings already holds FtpUrl, FtpTls and FtpUsername, the natural home for the server address is an AppSettings.FtpServer value. Every use reads it from there. I don't add a separate parameter threaded through each call.

FtpServer has to be defined in the settings class with a default equal to the current server value, so existing installs behave the same. It also has to keep its trailing slash, because both the username concatenation and the prefix replacement depend on it. I still need to check whether AlveMexServer is referenced anywhere else. If not, it can be removed.

A test should pin down three things. With the default setting, the user config url and the rewritten FtpUrl are unchanged. With a custom FtpServer, the legacy prefix is replaced by the configured host and FtpTls is set to true.